A column filter that uses the "And" relation currently behaves like "Or": a row passes as soon as any one entry matches. "And" should require every entry to match. Separately, once the last entry is removed, the empty filter should be removed from its parent group and not left behind.

The match loop walks `collFilters`, increments `intMatches` on the first hit and always breaks, then returns `intMatches > 0`. That ignores `_relData` entirely, so `Relation.And` gives the same result as `Relation.Or`. I'm keeping the counting loop and only breaking early when the relation is `Or`. For the result, `Or` still needs at least one match. `And` needs `intMatches == collFilters.Count`, assuming every item in the collection is actually tested. If the loop skips some entries, that count comparison could wrongly fail, so I need to check that. An empty collection returns false in both cases.

In the entry-removal path, after `RemoveAt` I'll check whether `_lstEntries` is now empty. If it is, I call `_fgParent.Remove(_colOwner)` before `OnFilterChanged` fires. I still need to confirm that `Remove` takes a column owner and doesn't itself trigger a second change notification. Tests should cover: `And` with every entry matching and with one failing, `Or` with a single match, and removing the last entry taking the filter out of its parent.